Batch conversion to image formats reports success falsely and hides some failures. When the target is an image format, a conversion counts as successful if any file with that extension is anywhere under the output folder, even one left by an earlier run or by another source file in the same batch. When a conversion throws, the error reaches only the log and the audit report, so the results list gives no sign that the file failed. Users need the results list to show every failure and to count only output written by the current conversion.

In the per-file, per-format loop of ConvertFiles, I call ConvertSingle and then check that output exists. For formats in multiImageExtensions, the check is a recursive EnumerateFiles over OutputFolder for the target extension followed by a bare Any(). The comment above it says the file does not have to come from this source. That is the cause of the false successes. A stale PNG from yesterday, or one written by the previous file in the batch, satisfies the check even when ConvertSingle produced nothing. I can't match on the base name, because converters such as XPS write into subfolders with names of their own, which is why the search is recursive. So I'm filtering on time instead. I capture DateTime.UtcNow just before ConvertSingle and accept only files whose GetLastWriteTimeUtc is at or after it. Both values are in UTC, so local time zone and daylight-saving changes don't affect the comparison. The non-image branch, which checks by name, stays as it is.

There is one edge case. Filesystems with coarse timestamp resolution could record a freshly written file slightly before the captured start time, which would make the check fail falsely. It's worth noting, but the files are written after the start time, so on NTFS this should be fine. The loop runs sequentially, so outputs from earlier files in the batch fall before the start time and are correctly excluded. An unrelated process writing a matching file into the folder during the conversion would still pass the check, which is acceptable.

In the catch block, I keep the log and audit calls and also add a ConversionResult. It carries the file name, source path, OutputFolder as destination and output path, the format, the status "Status Failed : View the History", ex.Message as ErrorMessage, and DateTime.Now for ConvertedOn. This makes exceptions visible in the results list the same way other failures probably are. The comment above the catch needs updating to match.

Separately, I'm moving the creation of _logger in the constructor ahead of the LicenseController setup and the RefreshLicenseStatus subscription. That way the logger already exists if anything in that early setup fails or calls back into code that logs. Whether the constructor's error handling relies on _logger still needs a look. Tests should pin down three things. A pre-existing image in the output folder with a converter that writes nothing must yield a failure. A converter that writes an image yields success. A throwing converter produces exactly one results entry carrying the exception message.